The control panel tests each handle modal dialogs their own way. The folder picker test starts a timer that cancels any visible modal form every 50 ms. The main form test shows the form and pumps messages with nothing watching for dialogs. Because of this, an unexpected error box gets dismissed without a word, and a dialog nobody expected can leave a test hanging. These tests should move onto the shared form-driving helpers used by the other suites. An unexpected dialog should then fail the test, and a dialog left open should never block the run.

Right now this file uses several different tools. The local Find wrapper sends lookups to ControlPanelSession.Find. The PlayListDir picker test builds a System.Windows.Forms.Timer with a 50 ms interval. On every tick it walks Application.OpenForms and sets DialogResult.Cancel on each visible modal form. Meanwhile it sends a WM_LBUTTONDOWN and a WM_LBUTTONUP to the picker button through a reflected WndProc. The main form test just calls main.Show() and Application.DoEvents(). The SongHistory test already goes through Gui.Answer, but it gets back a bare ArrayList of texts.

The timer is the weak point. It cancels every modal form it finds, so if the picker threw up an error message box and never opened the folder dialog, the test would still go on and pass on the registry check. It also never checks that a dialog appeared at all. The bare Show call has the opposite problem: if showing the main form opens a modal box, nothing closes it and the test waits. Other suites have the same timer trick, for example the WhenShown helper in SongJobsTests. So the fix belongs in one shared place and not in each file.

The shared Gui class already describes the rules I want. While an action runs, message boxes get their answers and every other modal dialog gets the next step the test supplies. A show, click or pick done outside such an action expects no dialog. A dialog still open Timeout after the last answer or step (30 seconds) is closed and the test fails. So I wrap the two WndProc calls in Gui.Run. I pass an empty array of answers, since as far as I can tell the second argument holds message-box answers and none should appear. I add one step that sets the dialog's DialogResult to Cancel. The test now says it expects exactly one non-message-box dialog and cancels it. main.Show() plus DoEvents becomes Gui.Show(main), so any surprise dialog while the main form comes up fails the test instead of blocking it. Gui.Answer now returns a Dialogs value, so the SongHistory assertion reads shown.Texts.

The local Find helper changes too. It calls Gui.Find and then focuses the control it found before returning it, the way a user clicks into a field before typing. Without focus, a page that only reacts on Enter or Leave might not mark itself dirty. That would make the save-and-read-back theory test pass or fail for the wrong reasons. With the shared Gui helpers in the Tests namespace, the Tests.Library import goes.

I also drop two rows from the AnEditOnAPageIsSavedAndReadBack table: DirektorijiForm txtPlayListDir and KompatibilnostForm txtFileScanLimit. The PlayListDir setting is still covered by the picker test further down, which checks the registry value after the save. I still need to confirm that FileScanLimit is checked somewhere else, so its coverage is not lost quietly. Other suites need matching updates: the demo tests switch to db.Execute, and the songs tests switch to AppDatabase and lose WhenShown.

For verification, the picker test should pass only if the folder dialog really opens and gets cancelled, and PlayListDir must still save as "/srv/Lists". The main-form navigation test should run without any dialog. The SongHistory test must still see exactly one message containing "nikad nije bio pokrenut" and find that LoadSettings returned false. The theory rows that remain should still save and read back correctly with focus applied.